When a timer job with a stored target is opened in the Set Job dialog and the user presses OK without changing anything, the stored target is not kept: it comes back empty or changed. Leaving the dialog with OK and no edits should keep the job and its target exactly as they were.

The dialog's init code selects the job in JobList first, so TargetList fills from that job. Then it focuses TargetList and sets its SelectedIndex to selIdx, and finally gives focus back to JobList. TargetList only copies a selection into TargetBox while it has focus. When the dialog is still hidden, its lists never get focus, so TargetBox stays empty even though the right item is selected. OK then probably reads the empty TargetBox, and the stored parameter is lost. Rather than rearranging the focus calls, which don't fire on a hidden dialog anyway, I'll copy the selected target text into TargetBox directly after setting the index. I'll guard on SelectedIndex >= 0 so that jobs with no targets, or an index that doesn't apply, leave the box alone.

The test should put a job with a target on a timer, such as JB_DO_LH_ON with Parm1 = 2. It should open Set Job from the configuration UI, press OK with no changes, and assert that both m_Job1 and m_Job1Parm1 are unchanged.